In the BLL class that saves a job's expectations, `SaveExpectSalary` and `SaveExpectSkill` both take their comma-separated input through a parameter named `expectJobTypeIds`. Inside the methods, the split result is held in a local named `expJobTypes`. Those names seem to have been carried over from the job-type saving code, and they describe the wrong data: one method receives salary values and the other receives skill names. Anyone reading or calling these methods gets a misleading picture of what to pass. The parameters and locals should be named for what they hold, and the behaviour should stay exactly the same.

Right now both methods read the same. If the incoming string is non-empty, each one deletes the existing rows for `jobId` and splits the string on "," with RemoveEmptyEntries. It then adds one record per entry, with OrderNo set to i + 1. `SaveExpectSalary` runs `int.Parse` on each entry. `SaveExpectSkill` stores the raw text, and its doc comment says that includes keeping leading spaces. The only thing wrong is the naming. `expectJobTypeIds` and `expJobTypes` suggest job-type IDs, so a reader of `SaveExpectSkill` might expect integers when the method actually keeps free text.

I'm renaming the parameters to `expectSalaries` and `expectSkills`, and the locals to `salaries` and `skills`. I could pull the shared split-delete-add loop into a generic helper, since the two methods are nearly identical. I'd rather keep this a pure rename, though. A helper would have to take a per-entry conversion, and that would make a small clarity fix into a refactor with more risk. In particular it could accidentally start trimming skill entries, which the doc comment says must not happen. I'm leaving the control flow untouched: the empty-string guard, the delete-before-add order, the use of `Count()`, and `int.Parse` throwing on non-numeric salary entries.

Positional callers are unaffected, because only the parameter name changes and its type does not. Any caller that uses named arguments (`expectJobTypeIds:`) will stop compiling, so I still need to search the project for those and update them. Tests should pin down the current behaviour. A null or empty string must do nothing, with no delete. A string like "1000,,2000" must give two salary rows with OrderNo 1 and 2. A skill string like "C#, Java" must store " Java" with its leading space intact.